Some local names in the library are misleading or misspelled. A variable holding a DROP statement is called `cmdCreateFuncLock`. The word-splitting helper collects its results in `retArry`. Elsewhere there are `prefered` and `encryptSteam`. These names make the code harder to read and search. They should be tidied up to clear, correctly spelled names without changing any behaviour.

In the initialization path there is a temporary named `cmdCreateFuncLock` that holds "DROP function IF EXISTS `GetLock`;". The name says "create" when the statement drops, which misleads anyone reading the failure handling around it. The variable is used only once, to set `cmd.CommandText`. I'd rather assign the literal directly than find a better name for a throwaway. The try/catch and logging stay as they are, so a failure is still only logged.

In the splitting routine, `retArry` is a misspelled name for the list of split words. I'll rename it to `words` at every add site and at the final `ToArray()`. The quote and whitespace logic, the trailing-parameter check with `IsNullOrWhiteSpace`, and the new-array-per-call return all stay untouched. The same kind of cleanup goes to `prefered` in the domain-spelling mapper and `encryptSteam` in both encryption methods. All of these are local renames, so nothing public changes. Existing tests should pass unchanged. The one worth confirming is that splitting a "b c"  d still gives a, b c and d.